At the harbor board, only the accepted requests that can be delivered at this port are listed. Offers that are waiting to be accepted never appear there, so a player standing at the harbor cannot take on new work. The board should also list the pending offers, after the deliveries. Clicking an offer should describe it and ask for a yes/no confirmation before accepting it and charging its fee. Clicking a delivery should keep its current behaviour. The board has a fixed number of panels, and the extra entries must not overflow them.

When the kind is Request, the panel now fills mEntries from Painter.WorldState.GetRequestsByRegion and draws each entry into one of the fixed mPanels, always passing True to Painter.DrawDeliveryPanel. Its click handler sends every click to CompleteRequest. The offers from WorldState.GetOffers are never listed. The board logic in BountyBoard is being changed to add a Request action at the harbor when offers exist, so this panel has to be able to show them and act on them.

I'll append the offers to the same collection after the deliveries and keep the delivery count in a new field, mDeliveries. With that count, both drawing and clicking can tell the two kinds apart by index. The flag passed to DrawDeliveryPanel becomes cnt < mDeliveries. In the click handler, an index below mDeliveries still goes to CompleteRequest. Any other index opens PromptYesNo with DescribeOffer, and on yes calls ResolveOffer(num - mDeliveries), which is the offer's zero-based place in GetOffers. I prefer this to a second collection or a separate offer panel because RefreshPanels and the Tag-based handlers already work from a single ordered collection. I should still confirm that num in the handler is zero-based in the same way as mDeliveries, given the comment about adding one for Collection items. zr now starts as an empty string, so declining the prompt shows no message and causes no redraw.

There are eleven panels (upper bound 10). Deliveries plus offers can now go beyond that, so the fill loop has to stop once cnt passes mPanels.Count - 1; entries past that point are simply not shown. The panels should also start out invisible, so that unused slots do not appear before the first refresh. That matters now that GraphicsHelpers makes GetChildAtPoint skip invisible and disabled controls.

A test should cover these cases: an empty delivery list with only offers; a mix of deliveries and offers, checking the draw flag and that a click on an offer resolves the offer at the right index; declining the prompt, which must leave state unchanged; and more than eleven entries, which must not throw.